The free-space shredding code is hard to read because its variable names say the opposite of what they hold. The result of the free-space shred is stored in a variable called "finished", but it is true only when the user aborted. A comment has to explain this. Inside the shred routine, the running total of bytes written is called "remainingBytes", and there is a needless copy of the byte target. I want the names to match their meaning so the abort check and the progress maths read correctly. Behaviour must stay exactly the same.

In the button handler, the result of shredFreeSpace goes into a local named finished. The comment above it admits that the value is true only when the run was aborted, and the following check, if (!finished), shows the result box only when the run was not aborted. The logic is right, but the name inverts it. Anyone reading the check without the comment would assume the box appears only on an unfinished run. Renaming the local to aborted makes the condition say what it does. It also lets me drop the apology from the comment and keep only the note that the routine runs on the UI thread and pumps messages itself. I will not flip the return value of shredFreeSpace to match the old name, because that would touch the method's contract and its abort path for no gain.

Inside shredFreeSpace, remainingBytes starts at zero and grows by buffer.Length on every write. It is a count of bytes written, not bytes remaining. It feeds the percent calculation and the check that calls Application.DoEvents each time the total is a multiple of 10485760. I will rename it to bytesWritten. The local length is just a copy of bytesToOverwrite used as the loop bound. I will drop it and bound the loop on bytesToOverwrite directly, which is also the value the percent maths already divides by.

For that to be equivalent, bytesToOverwrite must never be reassigned inside the method before or during the loop. It is a parameter, and I still need to check the rest of the method body to confirm nothing writes to it. The arithmetic is untouched. The loop still steps by 4096, percent is still rounded from the same ratio, and the DoEvents cadence still depends on the same running total. Nothing outside these two methods needs to change, since both names are locals.

Because this is a rename, a test should pin down the existing behaviour. Aborting mid-run must still make shredFreeSpace return true and suppress the result box. A completed run must still return false and show either the error list or the success message. The progress bar must still step only when the rounded percent changes.